Several source files in the dashboard application import namespaces they no longer use. This leftover clutter obscures each file's real dependencies and hides stale references. The wanted outcome is that every file imports only the namespaces it actually uses, with behaviour unchanged.

This file currently imports DashboardApplication.Base, Syncfusion.Dashboard.EJ and DashboardApplication.Modules.Adapters alongside many other directives. As far as I can tell, nothing in the file resolves a type through those three namespaces any more, so they are dead imports. The same leftovers appear across the project, and I am cleaning several files together. In one of them a Thrift namespace is swapped for Syncfusion.ThriftHive.Base rather than simply dropped.

Only unused directives should go, so the change stays behaviour-neutral. For each removal I need to confirm that no type, extension method or attribute in this file depends on it. Extension methods are the risky case, because an unused-looking import can still supply one. I also need to check that removing it does not change how an ambiguous name resolves. The test is simply that the project still compiles without new errors or warnings and behaves as before.